The incomes form has three problems. Searching by document number only finds records when the typed text matches the stored number's leading characters exactly, so numbers saved with leading zeros can't be found by typing "12". When a record's amount is backed out of the running totals, the value subtracted comes from the edit box, which may no longer match what was stored, so the totals drift. Clearing or rebinding the recipient combo can also crash with a null reference. The search should find numbers either way, the totals should stay correct, and the combo should not throw.

The search filter builds strWhere as a single "AKNUMB LIKE ?" with the raw text plus a wildcard. Numbers stored with leading zeros, or padded, never match a plain numeric prefix. I want to keep the existing prefix match and OR it with a match against VAL(AKNUMB), which turns the stored value into a number before the comparison. The placeholders are positional "?", so the second parameter has to be added right after the first one and before any parameters the later filters add. I trim the second value so stray spaces don't break the numeric side. One edge case I need to check: VAL of a non-numeric number probably gives 0, so typing "0" may match more rows than the user expects. A test should confirm that "12" finds a stored "00012" and that the existing exact-prefix searches still return the same rows.

In the block that reads ADXTTL, ADRTTL, ADDTTL and ADGTTL from cdr00, every subtraction uses txtAKAMTB01.Text. If the user has edited that box, the code removes the new amount instead of the amount that was originally added to the totals. sAKAMTB00 probably holds the amount as it was loaded, so I'll subtract that in all four places, including both strDBX branches. I still need to confirm where sAKAMTB00 is assigned and that it is set on every path that reaches this code. A test should edit an amount, save, and check that the totals equal the old totals minus the old amount plus the new amount.

The handler combAGTOBB01_SelectedValueChanged calls ToString on combAKTOBB01.SelectedValue without a check. SelectedValue is null while the combo is rebound or has no selection. I'll return early in that case, next to the existing bNACT02 guard, and leave txtAKTELB01 unchanged.